When I compare sales by week, the two years are not lined up. If I ask for the same week number in last year and this year (for example week 3 against week 3), the current-year period lands one week later than the previous-year one. I want both periods to cover the same week of each year, so that weekly comparisons are meaningful.

Right now FechaAnterior moves forward inSemanaAnterior − 1 times, because its loop starts at 1. FechaActual moves forward the full inSemanaActual times, because its loop starts at 0. So for the same week number, the current date ends up one week past the previous one. The week gap then takes (days − 7)/7, which quietly subtracts that extra week back out. The gap comes out correct while the actual ranges do not. The FechaAnterior range feeds the Z.ND_Fecha filter, though the extra week is in FechaActual, not FechaAnterior. FechaActual probably does the same wherever it is used later.

The cleanest fix is to treat both dates the same way: start both loops at 1, so week 1 begins on the date itself. With the extra week gone, the gap becomes just days/7, and I update the comment's example to match (14 days gives 2). I also need to check the code after this point that builds the current-year filter from FechaActual, so it uses the corrected start. A test should pick week 3 for both years and check that each side covers the same dates and shows the matching importes.